On the lab record form, the three detection radio buttons (below detection, detected/within range, above detection) all share one fixed group name. When more than one set of these fields exists in the window at once, picking an option in one set clears the choice in the others, so users cannot keep independent detection results. Also, combo box fields that are given a saved value to preselect sometimes do not show that value as selected when the form opens. Each set of detection buttons should act on its own, and saved values should be reselected reliably when a record is reopened.

Today the form builder creates the three detection radio buttons with names built from fieldsPrefix, but every one of them gets GroupName "resultDetection" as a literal. WPF groups radio buttons by GroupName across the whole visual tree they share. So any second set of these buttons built with a different prefix joins the same group, and checking one button unchecks buttons in the other set. This also fights the defaults, since withinRangeRB_field starts with IsChecked true in each set.

The fix is to give each set its own group by using fieldsPrefix plus "resultDetection". The prefix already keeps the control Names apart, so it is the natural key. I could leave the GroupName empty and rely on parent-panel grouping instead. But the three buttons are probably not all in one panel, since each seems to be laid out on its own. A named, prefixed group holds no matter how the layout nests them.

For the combo boxes, three builder methods currently preselect by setting combBxField.Text when selectedValue is not blank. Setting Text picks a match by display text, and on a non-editable box a value that matches nothing leaves nothing selected. Setting SelectedValue instead matches against SelectedValuePath. That fits a stored value that may differ from the shown text. I need to check that each of these boxes sets SelectedValuePath, or that its items are plain strings. If not, SelectedValue will match nothing and the box will be left with no selection. The blank case still falls back to SelectedIndex 0, and the IsEditable handling stays as it is.

Tests should build two forms with different prefixes. Checking "below detection" in one must leave the other's "detected" button checked. A combo built with a saved value should show that item as SelectedItem, and a blank value should select index 0. Other work in this batch, such as the incomplete check that now honours the detection flags for testResult_resultValue, relies on these buttons keeping their own state.